The OBEX client has several small defects that show up when it talks to real devices. The description returned with a SetPath response is read from the wrong place in the packet, so it comes back empty or garbled. A response that announces a length shorter than the OBEX header can stall or break the receive loop. When the link drops, the disconnect reason is a bare number rather than a named error code. The OBEX error codes also need to resolve from the shared connection error set so the client builds with the common library.

The response handler for SetPath reads the packet opcode, takes the 16-bit size from bytes 1 and 2, and then calls wclObex.GetDescription with a start offset of cMinPacketSize plus cConnectSize. That offset is wrong for SetPath. Only a Connect response carries the extra fields (version, flags, max packet size) that cConnectSize accounts for. A SetPath response puts its headers right after the opcode and the two length bytes. Skipping cConnectSize more bytes means the description header is missed or only partly parsed. The fix is to start at cMinPacketSize alone, which is exactly where the headers begin for this response.

The receive loop pulls a packet length from the buffered data and hands FBuffer to ProcessResponse. Nothing currently rejects a packet whose declared length is below cMinPacketSize. A peer that sends a length of 0, 1 or 2 would probably leave the loop either reading past the real packet in ProcessResponse or never consuming anything and spinning. The packet cannot be trusted, and there is no framing to resync on. So I plan to discard the whole buffer, resetting FBuffer to null and FBufferSize to 0, and leave the loop. I prefer this to skipping a few bytes, because skipping would only guess at where the next packet starts. The check has to sit after the existing "not enough data yet" break and before ProcessResponse, so an incomplete but valid packet still waits for more bytes.

The error constants are the other half. Every early return such as "already connected" or "not connected" uses WCL_E_OBEX_CONNECTED, WCL_E_OBEX_DISCONNECTED and WCL_E_CONNECTION_CLOSED. So do the completion callbacks fired when the transport closes mid-Put, mid-Get or mid-SetPath, and the failed-connect path. All of them are currently qualified with wclErrors. These belong to the communication error set, so I am switching them to wclConnectionErrors. Plain wclErrors.WCL_E_SUCCESS still comes from wclCommon, which the file needs to import, in line with the new wclObex helper and the client connection base class. The literal 200747 passed to DoDisconnect when the link drops without a pending Disconnect request is unclear on its own. I am replacing it with WCL_E_OBEX_DISCONNECTED so callers can compare the reason against a name. I still need to check that callers comparing against the old number are not thrown off.

I am leaving the structure of the close handling alone. An in-flight Put or Get still completes with a connection-closed error and the current FStream, and Get still passes FDescription. A Disconnect that was already pending is treated as the normal disconnect path, and a closed link during Connect still reports through DoConnect. Only the constants change there. Other files in the project that refer to the OBEX codes through wclErrors will need the same requalification. I should search for them rather than assume there are none.

Edge cases are limited. A SetPath response with no headers at all should give an empty description, and GetDescription is given Size as the bound. A length of exactly cMinPacketSize is valid and must still reach ProcessResponse, because the comparison is strictly less than. Discarding the buffer on a bad length drops any bytes queued behind it, and I accept that.

Tests should check three things. First, a SetPath response carrying a description header yields that exact text in the completion event. Second, feeding the client a response whose length field is below the minimum does not crash or hang, and leaves the client able to handle the next well-formed packet. Third, a transport drop while connected and idle reports WCL_E_OBEX_DISCONNECTED as the disconnect reason, while a drop during a pending Put or Get also completes that request with WCL_E_CONNECTION_CLOSED.